The neighbours roulette variant of the mini-timer game opens as its own scene, RouletteNeighboursMiniTimer, and it reuses the mini-timer game logic. Today that logic ignores everything the server sends while this scene is loaded. Move results, chip refreshes and TIME replies carrying that game name get dropped, so the round never settles and the countdown never syncs. The neighbours mini-timer table should run a full round exactly as ERouletteMiniTimer does: timer, result, win and balance.

The mini-timer logic gates each server path on the scene name. resultAction and OnGameMoveResponse act only when Application.loadedLevelName equals loadLevelLabel ("ERouletteMiniTimer"). The refreshChips branch uses the same check. The TIME handler compares the trimmed game_name against that label, case-insensitively. When the same component runs inside RouletteNeighboursMiniTimer, every one of these checks fails. The table takes bets but never applies results, refreshed chips or the server clock.

The code points at two possible fixes. One is to drop the scene-name guard and rely on the HashId check. That guard is there to keep this logic from reacting to messages meant for other roulette games, so removing it is risky. The other is to make the label configurable per scene, but the scene wiring probably has no hook for that. I'll add a second constant, loadLevelLabel2 = "RouletteNeighboursMiniTimer", and accept either name at all four checks. The HashId check inside them stays as it is, so a stale instance still ignores responses. The plain game logic needs the same treatment for "RouletteNeighbours". The timer variant probably needs it too, and the host has to register the three neighbours scenes. All three still need checking. In the TIME case the comparison must cover both names with the same Trim and OrdinalIgnoreCase handling, or a reply for the neighbours game will never update tot.

A test should open RouletteNeighboursMiniTimer with a scripted TIME reply whose game_name is that scene. It should check that the countdown label follows the reply and that bets go out when betting closes. Then it should send a result and MR and confirm the result label, win text and balance all update.